The image rotation and scaling routine is cluttered with casts that add nothing: converting a value to the type it already has, casting a Bitmap to Image before handing it to Graphics.FromImage, and casting a zero literal to uint. They make the code harder to read and probably trigger redundant-cast warnings. Please tidy them up without changing what the routine renders.

The routine computes the rotated bounding box from Math.Cos and Math.Sin of rotationRadians, draws into a new Bitmap via Graphics.FromImage, scales it by ImageAspect, and later clears the binaryword buffer line by line. Along the way it casts rotationRadians to double, casts rotatedSuppliedBmp to System.Drawing.Image, casts ImageAspect to float before multiplying by width, and writes (uint)0 into binaryword. Bitmap already derives from Image, so that cast is pure noise; a constant zero converts implicitly to uint; and the trig calls take a double, so the (double) cast is redundant if rotationRadians is a double and gives the same value if it is narrower. I intend to drop all five casts rather than restructure anything, since the goal is readability with identical output.

The one I need to check is ImageAspect. If it is a float, removing the (float) cast changes nothing. If it is a double, the multiplication now happens in double precision instead of float before truncation to int, which could in rare cases shift height by one pixel; I should confirm its declared type before removing it. No other code should need to change. A sensible test renders a known bitmap at a few rotation angles, including zero and a right angle, and checks that the resulting width and height, and ideally the packed binaryword output, match what the routine produced before.